Saving a Word document writes table properties that were never set on the table or row. Any table with some direct formatting, such as only cell spacing or borders, gets a table indentation element. Any row with some direct formatting gets a height rule. Indents and height rules that come from the table style are then silently overridden when the file is opened again. Only what is actually set directly should be written, so that a load/save round trip keeps style inheritance intact. The code that reads cell merge values should also refer to the intended Word merge type without ambiguity.

When the writer builds table properties, each element has its own guard: `HasDirectSpacing`, `HasDirectBorders`, `HasDirectShading`. The table indentation does not. It is appended whenever `f.HasAnyFormatting` is true, using `f.DirectIndent`. So a table whose only direct property is spacing still gets a `TableIndentation`, probably with a default width. That overrides whatever indent the style would supply. The row writer has the same problem. `TableRowHeight.HeightType` is set from `f.DirectHeightRule` under `f.HasAnyFormatting`, which creates a `trHeight` carrying a rule nobody chose. The cause is a guard that is too broad, not bad values.

The fix is to guard each element with its own per-property flag, in the style the neighbouring lines already use: `HasDirectIndent` for the indentation and `HasDirectHeightRule` for the height type. I don't want to keep `HasAnyFormatting` and compare against defaults. A directly set value that happens to equal the default is still meaningful and must be written. The lazy `trh = trh ?? new TableRowHeight()` pattern stays, so a row with only a direct height gets a `trHeight` with `Val` and no `HeightType`, and a row with neither gets no element. I still need to confirm that these flags exist on the format objects and track assignment correctly.

In the cell merge reader, a bare `CellMerge` is cast for `hMerge` and `vMerge`, and the fallback is `CellMerge.None`. It is unclear which type that bare name binds to in this file. I'll qualify it as `GrapeCity.Documents.Word.CellMerge` so the cast targets the model enum, and leave the rest of that logic alone.

Tests should pin down four cases. A table with only spacing writes no `tblInd`, and a table with an explicit indent writes it. A row with only a height writes `trHeight` without `hRule`. `hMerge` or `vMerge` with no `Val` reads back as `None`.